When publishing an outbox event fails in EventManager, the exception is silently swallowed. The row keeps whatever status it had, so it may never be retried, and nobody sees why it failed. Failed publishes should be logged and retried until their attempts run out.

Right now the publish loop in EventManager catches any exception with a bare catch, sets Completed to false, and leaves EventStatus alone. The finally block still saves the attempt. A row that was Processing when claimed therefore stays Processing, and the claim probably won't pick it up again. The error also never reaches the logs. I'll catch the exception, log it through _logger with the event Id as a structured parameter, and put the row back to Ready. The claim then retries it, and its attempt limit stops endless retries. The outer handler passes an interpolated string with ex.ToString() as an unused argument, so I'll switch it to a message template with an {Exception} placeholder.

The connector gets the same treatment for rows it cannot rebuild. The test for the publish failure should seed the failing row as Processing. It should then check that the row ends up Ready with its attempt saved, and that the error is logged. The fixture's log sink moves to the Events host so the test can see that log.